The services still name employee id lists and related members "pelrimex". Examples include the employeePelrimex parameters on ListVacationTransferRequestsForTheSelectedEmployeesAndYear and the AllPositionPelrimex property used when listing planned absences. The word is unclear to anyone reading the code, and it hides what these values are: plain integer employee or position ids. The naming should say "ids" consistently across the services and data access layer so the code and its doc comments read plainly. Behaviour must stay exactly as it is.

In this service, both overloads of ListVacationTransferRequestsForTheSelectedEmployeesAndYear take a List<int> called employeePelrimex and pass it unchanged to the other overload, then to _db through DataHelper.TransactionWrapper. The data access method builds an IN fragment on employee_id from that list. The planned-absence lookup later in the file passes employee.AllPositionPelrimex to _fravaersPlanService. The values are employee and position ids. Only the naming is odd, and the same odd word runs through the AML calculation service, the assignments service and the employee service.

I am renaming, not adding new aliases. The parameters are positional, so renaming them changes no call sites outside these methods. Callers that use named arguments would break, though, so I need to search for "employeePelrimex:" usages. The XML doc param tags have to match the new names, or the documentation and the code drift apart. The property rename to AllPositionIds lives in the employee cargo type. Every reader of AllPositionPelrimex must move with it in the same change, because I am not keeping a forwarding property. The public method renames in the assignments and employee services, such as GetPositionAssignmentDictionaryFromEmployeeIds, also touch callers in other projects. I need to find those with a solution-wide search, probably including UI or web layers.

The edge cases stay as they are. The data access method still returns an empty IN part for a null or empty list. The assignments service still returns early on null or empty input. Nothing in the logic changes. No new behaviour needs testing. The useful checks are that the solution compiles, that existing tests for vacation transfer requests and planned absences still pass, and that a search for "Pelrimex" turns up nothing left behind.